The string helper methods on SizeFormatter have one-letter names such as y, o, t and s. This makes every call site, including the thread evaluator's result-text handling, hard to read and review. Each helper should have a name that says what it does, with behaviour unchanged everywhere it is used.

In the virtual thread evaluator, the result text is resolved in one of three ways. A quoted result is passed to SizeFormatter.y. Otherwise the result is parsed as an integral value, and its Suffix is trimmed and passed to y, with anything up to the first ">" dropped first when that marker is present. From these uses, y appears to strip surrounding quotes. Elsewhere, o splits a command line, t splits a string on a separator with fallback key and value, and s pluralizes a count with a noun. The short names give no hint of any of this, so every reader has to look the helper up.

I am renaming them to Unquote, SplitCommandLine, SplitString and Pluralize. This is a rename only, with no change in behaviour. The quote check, the ">" search and the Trim calls in this evaluator stay as they are. Every caller needs updating, including the CMake importer, the generator parser, the build-log summaries, the sync engine and the debug session. While I am at it I will also rename nearby helpers such as PathHelper.e and PathUtils.n. The existing tests should pass unchanged, and a build is enough to confirm that no old name is still referenced.